The Character script and related scripts are cluttered with redundant expressions: a string concatenation with an empty literal, a double float cast, repeated GetComponent calls on objects already of that type, and `as GameObject` casts on Instantiate. They should be tidied up without changing behaviour, so the code reads cleanly.

In Character, Camera_Y_Rotation logs "Rotation" + f + "", and the trailing empty string adds nothing. The HP bar update computes sizeZ as (float)HP / (float)MaxHP. Casting HP alone already makes the division floating-point, so the second cast is noise. The result stays the same in every case, including the ones the comment warns about. Negative HP still gives a negative scale, and a MaxHP of zero still gives infinity or NaN. I am not fixing those here, because this is a cleanup only.

The same pattern shows up in other scripts. FindObjectOfType<UI_Maneger>() already returns a UI_Maneger, so the GetComponent<UI_Maneger>() chained after it is redundant. Area_Camera_Rotation reaches through gameObject.GetComponent<Character>() to call Character methods on _character, which is probably already typed as Character. The generic Instantiate returns the prefab's type, so `as GameObject` does nothing there. I don't need new tests. Existing behaviour, such as the HP bar scale of 0.6 for 6 of 10 and the camera yaw being set, should stay the same.